The reading report test checks the PDF page count twice: once through the project's own text reader and again through the shared FortuneKit PDF page counter. We want the test to rely only on the project's own reader, so it no longer depends on FortuneKit's PDF helper, while still checking the page count.

Right now ReadingReportTests reads the written file with PdfText.Pages and asserts that pages.Length equals pageCount. It then asserts the same count again with PdfPageCounter.Count from FortuneKit.Pdf. That second check adds nothing the first does not cover, and it is the only reason the file imports FortuneKit.Pdf. I will remove that assertion and the using. I won't keep the counter and add a separate reference to support it, because that only keeps a second route to the same number. FortuneKit.Application.Operations is still needed and stays.

One thing needs a look. PdfText.Pages has to return one entry for every page, including a page with no extractable text. Otherwise pages.Length could come out lower than the real count, and the counter was the independent guard against that. The test should still pin down the exact page count, that BytesWritten matches the file length, that "サンプル 太郎" appears on the first page, and that the heading appears somewhere in the text.